When a scroll list that has been scrolled down gets a new item count, the new rows do not start from row zero at the top. They keep the old scroll offset and chain position. Each time ItemNum is set, the new list should begin at row 0, shown at the list's top. A shorter list dragged past its end should spring back to the top, and a longer one should keep scrolling.

SetItemCount adds rows until their total height passes the viewport. Before that it never clears the chain state left by earlier scrolling. FirstItem still points into the old chain, and both FakeContentPos and RealContentPos keep the offset from the last drag. So a list that was scrolled and then given a new count probably reports or places rows from the middle. Rebuilding the chain this way assumes a fresh list. I could try to keep the offset and clamp it to the new length. That is harder to get right, though, and the caller expects a new list. So I reset all three: FirstItem to null, FakeContentPos to zero, and the y of RealContentPos to 0, leaving x as it is. I also update the summary to match.

The test scrolls far first. It then sets a count of 2, which is shorter than the three visible rows, and later 30. Each time it asserts two things: the reported indices run 0..n, and the visible rows are 0..min(count,3). It then drags. The short list must spring back to rows 0 and 1, and the long one must end on rows 17 to 20. This proves that scrolling still works after the reset.